Many small helper classes that pair a work with its id are duplicated under numbered or near-synonym names such as `WorkIdPairer3`. This makes the runtime code harder to read and maintain. Call sites should use one shared, plainly named pairer, and behaviour must stay identical.

Here `worksByIdMap` is built by mapping `ir.Works` through `WorkIdPairer3.Instance` into (id, work) tuples and feeding them to `MapModule.OfList`. The "3" suffix suggests this is one of several copies of the same pairing function. Other spots in the codebase are also being moved onto shared selector instances such as `FirstItemSelector`, `IdentifiedObjectSelector` and `ErrorDiagnosticFilter.SharedInstance`. I am pointing this call site at the single `WorkIdPairer.Instance`. I will keep the call shape as it is rather than inlining a lambda, so it matches the rest of the code.

First I need to confirm that `WorkIdPairer` exists and pairs exactly by the work's id. Then I have to check whether `WorkIdPairer3` still has any other callers before it is removed. Duplicate ids behave as `OfList` dictates, and that does not change. The map feeds the origin-not-ready verdict filter, so a test should build the works map from IR containing several works. It should assert that each id resolves to its own work and that stall classification is unchanged.